The daily sales close posts its supplier-payment journal entry under the general sales module. Its origin therefore looks the same as an ordinary sale's entry, and searching, reporting or deleting entries by module cannot tell the two apart. Entries created by a sales close should be recorded under the module that identifies the sales close.

Right now the daily-close routine builds the header objEAsientos2 for the CXP payment entry with clsInfoAsientos.Modulos.VentaGeneral. It uses the close number as the document and IdCierre as text as the reference. That header goes to GeneraAsiento at the end, together with the detail lines, including the debit to CuentaCXPNacional for MontoAbonoCXP. Because the module value is the general-sales one, anything that filters or removes entries by module plus reference probably treats these as regular sale entries. That risks collisions or lookups that miss. Sibling routines are being moved to more specific module values, for example DeclaracionD104 and Produccion. So the fix here is to use the sales-close module value, CierreVentas, and leave the amounts, accounts, description and reference as they are.

I still need to check that this value exists in the Modulos enum and that any code that finds or deletes close entries by module uses the same value. Entries already stored under the old module probably need a look as well. A test should create a close and assert that the generated entry carries the sales-close module and IdCierre as its reference.